The test base class can only drive a swipe through the existing Swipe helper. It has no way to drive one through real touch input. The new roulette tests need to spin the strip with an actual one-finger touch as well, so the touch-based path gets exercised in tests too.

The abstract Game base class already holds shared helpers that wrap Host, for example stepping a frame with Host.Frame(Dt), plus lookups such as Find, Save and Editor. The roulette tests call Swipe, but one of them has to spin the strip with a finger instead, probably because Ruletka reads touches on their own path. Host already exposes SetTouches and MakeTouch, so the gap is only a convenient helper. I'm adding a static protected TouchSwipe that takes fromX, toX and an optional y defaulting to 360.

The helper runs a Began touch at fromX, then Moved at toX, then Ended at toX, with one frame after each. At the end it calls SetTouches with no arguments so no touch leaks into later frames. Putting it on the base class instead of inside the roulette test keeps it next to Swipe for reuse. The crystal-card test checks it by requiring the spin to award a card and add its price to the crystals.